When a user reassigns a third-party element to a different ETAP element in the mapping editor, the old property mappings for that element are supposed to be cleared so stale ETAP property assignments do not carry over. Right now that clean-up keys off the wrong attribute of each stored property, so the old entries can survive the reassignment and reappear against the new ETAP element. Properties should be cleared based on which third-party element they belong to. This applies to top-level elements, their sub-elements and, for SmartPlant, the sub-element property mappings.

In the element-reassignment handler, every branch resets the element's EtapElement and DBProps and then calls RemoveAll on etapMapping.Properties.PropertiesList with a predicate on p.Name.Contains(key). This happens for the main element, each entry in SubElement.SubElementList, the SmartPlant case keyed by item.ThirdPartyElement, and the two later branches that return early. The stored Property records are being reshaped around EtapElement, EtapProp and ThirdPartyElement. Other callers already move to those names, for example Parent becoming ThirdPartyElement in the removal by subKey, and the lookup that builds filteredProps. The constructor takes the ETAP element, the ETAP property, the third-party element and a value. Name does not identify the owning third-party element, so matching on it misses the records this code means to drop.

The fix is to switch every one of these predicates to p.ThirdPartyElement. I could have matched on EtapElement, but the point is to forget what the old ETAP target was, and the key here is the third-party element name. I am keeping Contains rather than switching to Equals as the other file does. The comment above the first call documents substring removal, and changing the matching rule belongs in its own decision. Still, a key that is a substring of another element's name will also clear that element's properties, and this needs a look separately. That comment also still says "name" and should be updated to refer to the third-party element.

Tests should reassign an element that has stored properties and check that records whose ThirdPartyElement matches are gone while unrelated elements keep theirs. They should cover the sub-element path and the early-return paths. For SmartPlant, they should check that propMapping is reset and that records under item.ThirdPartyElement are removed.